When the server answers a connection request with a result code other than 1, the scene just sits in the intercept state and nothing else happens; the request is not retried and the player is stuck. This should behave like a failed connection and return to the title scene. Separately, the notice handling decides whether "layout" and "url" are present by searching the raw JSON text. A value containing those words makes the check pass and the key lookup then throws. Only real keys should count.

In both response callbacks the code checks the parsed `hash` for `resultCode`, and it calls `lm.ChangeSceneTitle()` when the connection itself fails. If the result code is anything other than 1, though, the else branch is empty. The existing comment admits this leaves the scene in the intercept state with no restart. That is a dead end for the user. The fix that fits the code is to do the same thing as the connection-failure branch: call `lm.ChangeSceneTitle()` in both empty else branches. I also need to rewrite the comment so it says the non-1 case now goes to the title. I prefer this to adding a retry, because the file already treats the title scene as the recovery path.

The notice parsing in both notice methods deserializes `NoticeJsonStr` into `hash`. It then tests `NoticeJsonStr.Contains("layout")` and `NoticeJsonStr.Contains("url")`, which is a substring search on the text. Text such as a url value that contains "layout" passes the check even when there is no `layout` key, and `hash["layout"].ToString()` then fails. The lookup probably returns null, and calling ToString on it throws. Switching the guard to `hash.Contains(...)` ties the check to the actual keys. That matches how `battleInfo` is already tested. I'm not guarding against a key that is present with a null value; that stays as it is.

Tests should pin down three things. A response with resultCode 1 keeps its current path. A response with any other code lands on the title scene in both callbacks. A notice whose values contain "layout" or "url" but which lacks those keys parses without throwing and leaves `layout` at 0. It is probably also worth checking whether any caller relied on the old stuck intercept state.